Several design-time source files in the UI Automation activities design project have piled up `using` directives for namespaces they no longer reference. The extract-data view model file is the worst case. The clutter hides real dependencies, makes analyzer warnings noisy, and tangles the design layer with engine, gesture, resolver and analytics namespaces it does not use. The goal is clean import lists with no change in behavior.

The extract-data view model file imports a long list of namespaces that appear to be leftovers. These include Core.Activities.Storage, Studio.Activities.Api.Models, the Activities.Design and Design TypeResolvers, DynamicEngineLoader, Engine, the three Gestures namespaces, Helpers, Internals, ViewHelpers and ViewHelpers.Analytics, Resolvers, and Collectors. As far as I can tell, nothing in the body resolves a type or extension method through them. The same pattern repeats across sibling files: the scrape-table base view model, the recorder, the SAP and services classes, the date control, and others. I'll sweep them together so the project ends up consistent, rather than fixing one file and leaving the rest noisy.

The risk with pruning usings is extension methods and ambiguous simple names. If a removed namespace is the only one supplying an extension method, the code stops compiling. If removing one changes which overload or type a name binds to, behavior could shift quietly. So I'm only dropping namespaces the IDE marks as unused, and I'm keeping the ones still needed: Activities.Design.Extensions, Constants, Enums, Models, ExtractData, Utils, Properties, and System.Activities.Presentation.Model. Aliases like TargetElement come out only where nothing references them. There's no runtime logic to test. The check is a clean build of the design project with no new errors and fewer unused-import warnings, plus the existing tests still passing unchanged.